The threat-level schedule serializer uses a tag member name that doesn't line up with the property-tag naming the other TLV serializers are moving to. The GPIO level records should be tagged under the renamed enum member so it compiles and stays consistent.

Today the threat-level schedule code writes each GPIO entry produced by Serialize_GPIO as a TLV record under ThreatLevelSchedulePropertyTag.GPIO. When reading, it matches that same tag and adds Deserialize_GPIO of the payload to the list. Across the SDK the tag enums are being renamed so that member names describe the property they carry, for example CameraRequestTag.LCDNotification, MultiUserPropertyTag.EmployeeIdInList and AudioTag.AudioTag. For this schedule, the member for a GPIO level entry becomes GPIOLevels. Once that member is renamed, any reference to the old GPIO name stops compiling.

I only swap the member name, and I do it in both places. The writer and the reader have to use the same tag, otherwise records written by one side are skipped by the other's switch. The byte value behind GPIOLevels probably needs to equal the old GPIO value so the wire format stays the same. I still need to check that in the enum definition. A round-trip test should serialize a list of GPIO threat levels, deserialize the bytes, and get the same list back. It is also worth asserting the emitted tag byte, so a value shift in the enum is caught.